Importing a Sogou account breaks when its keyword or creative export is missing the trailing columns. This happens, for example, with exports that lack the mobile-quality data. The keyword and creative rows should still be imported, with sensible defaults for the absent fields. The local test environment also needs a Sogou account so this case can be exercised against the test database.

The keyword import reads fields by fixed index: quality from ps[10], mobile quality from ps[14] and Temp from ps[11]. The creative import reads pause from ps[11] and status from ps[12]. A row with only 12 fields therefore fails on ps[14], or on ps[12] for creatives, and the whole import breaks. I'll check the length before touching each optional trailing index. Quality and mobile quality default to 0, Temp to "0", pause to true and status to whatever GetCreativeStatus returns for an empty string. I'm not rejecting short rows or padding them, because the required leading fields are still present and the data is usable. Truncation of quality and rounding of mobile quality stay as they are.

The test fixture in LocalEnv only knows Baidu (1) and Shenma (15). I'm adding a Sogou account with SogouId 3 and "sgacc". It gets a TalneVan row (Accid 203) and is registered through AddAccNameToDic. A test then writes plan, unit, 12-column keyword and 12-column creative files, imports them, and checks that the single keyword keeps des3 and quality 7 and that the creative lands.